The accumulated item class keeps a BSC code and salvage figures (insured and total) in private fields but gives callers no way to read them. There is also no single figure for the most that can be added back on top of ACV. Callers such as reports and payment tracking need these values read straight from the item, without recomputing or duplicating them.

Today the class exposes Unit, Base, BSCAmount, Tax, Addons, TaxOnBSC, RecDepreciation, NonRecDepreciation, isPWI, Qty and a computed ACV. It does not expose the stored _bscCode, _salvageInsured or _salvageTotal fields. I'll add read-only getters for these three. They follow the style of the other properties, with a getter only and no setter, so outside code cannot change accumulated state.

For the maximum additional amount, I'll derive the value from properties that already exist instead of keeping another accumulated field. It is RCV minus ACV minus NonRecDepreciation. This is plain recoverable depreciation, plus whatever PWI amounts RCV carries beyond ACV for a PWI item. Deriving it keeps it consistent with however ACV is computed, including any PWI adjustments in that getter. I still need to check whether it can go negative for odd inputs, and whether callers should clamp it. A test should pin down a plain item, where the value equals RecDepreciation, and a PWI item, where the extra PWI portion shows up. It should also check that the salvage and BSC getters return what was accumulated.